The MySQL connection check fails when the password contains curly braces, such as "p{0}ss}". The check throws a formatting error instead of trying the connection. Users with such passwords cannot link their database. Any password text should work as typed.

CheckMysqlLink builds the connection string with a nested string.Format. The inner call fills in host, name, user, pass and port. The result then goes through an outer string.Format with an empty argument array. If the password (or any other value) carries a brace, the outer call treats it as a format item or as unbalanced text and throws a FormatException. A comment in the code even admits this. The outer call adds nothing, so I will drop it and keep the single inner Format. Escaping braces in the values first would also work, but it is extra code to patch a call that has no purpose.

Values can still contain ';' or '=', which would break the connection-string syntax. That is a separate issue, and I am not handling it here. Tests should connect with a brace-containing password and expect an empty message. They should also check that a good login keeps tempConfig and a wrong password reports "Access denied" and clears it.